The Android app has no way to start from the home screen or app drawer, because the main Forms activity is not marked as the launch entry point. It should open straight into the app from its ElriVia launcher icon, keeping the current label, icon and theme.

Today MainActivity, the FormsAppCompatActivity that hosts the Forms app, has MainLauncher = false in its Activity attribute. As a result, the generated manifest gives it no MAIN/LAUNCHER intent filter. Unless some other activity claims that role, the app has no launcher entry. The fix I want is to flip MainLauncher to true on this attribute. Label, Icon, Theme and the ConfigurationChanges flags stay as they are, so rotation and resize are still handled in place. I prefer this to adding a separate launch or splash activity, since that would only forward to this one.

Before changing it, I need to check whether any other activity also sets MainLauncher = true. If one does, the device would show two launcher icons. The new Android status bar service calls Xamarin.Essentials.Platform.CurrentActivity, so I should also confirm that Platform.Init runs in this activity's OnCreate. A check should confirm that the built manifest lists exactly one launcher activity, that it is MainActivity, and that tapping the icon starts the app.